Several names in the game scripts are confusing or misspelled. The demon theme audio sources on Game_Controller carry an unclear `src_` prefix. The loop variable in Tile_Controller's neighbor lookup is named as if it were a moving source. Elsewhere there are names like `throwm`, `minTransform` and `intialPos`. Rename these to plain, descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In Tile_Controller, SetActivePanelToNeighbor walks currentNeighbors with a variable called `src_moving` and takes the first non-null entry. The name describes nothing about what it holds, so I'll call it `neighbor`. The turret-placement switch reads `Game_Controller.instance.src_tamamanomaeTheme`, `src_baphometTheme` and `src_maalikTheme` to decide whether to fade in a theme. The field names are changing on Game_Controller, so these three reads must follow or the file won't compile. The logic stays as it is: case 1 adds to pullDemons and fades PULL if the theme is muted, and cases 2 and 3 do the same for PUSH and THROW.

The renamed fields are public. That means every reference has to change together: the scene setup that calls AddComponent for each theme, the Start and FadeInSound code in Game_Controller, and the DemonTests assertions on maalikTheme. These fields are probably assigned in the Unity inspector, so the scene and prefab serialized references still need a look. I'm deliberately not adding FormerlySerializedAs attributes and am keeping this a pure rename. The existing tests should pass unchanged apart from the renamed identifiers.